The storage tests carry their own copies of the same callback plumbing that other test classes have. Each one declares a nullable flag, starts a request, spins frames until the flag is set, then asserts. A private helper loads a game by metadata, and sim games are started by hand. The match and end-of-game tests each have their own variants as well. These tests should use the shared game-test helpers instead, so that each one says what it checks rather than how it waits, and the plumbing lives in one place.

Today the storage tests wait on callbacks by hand. Loading user data sets a bool? from the LoadUserDataAction callback, calls Game.RunUntil, then asserts. The compressed-game test does three things the same way. It calls Game.SM.StartSimGame with a lambda that captures StartGameParams and digs out created.GameData. It saves through SaveActiveGame with the same nullable-flag pattern. It reloads through a private static LoadGame(GameMetaData), which calls LoadActiveGame, asserts success and returns AppManager.Instance.ActiveGame. The match tests also have a private CreateAgainstAI helper and their own request runner, so this is duplicated across files.

The shared Game partial class now has Answer<T>, which takes an Action<Action<T>>, runs until the callback fires and returns the value. SaveActiveGame fits that shape directly, so Answer<bool>(Game.SM.SaveActiveGame) reads cleanly. For creating and loading games I'll call Game.NewSimGame(false) and Game.LoadGame(game), the latter of which takes GameData rather than metadata. The local LoadGame goes away. I'm assuming the shared LoadGame asserts success and returns the active game the same way the local one did. I still need to confirm that, so the NotSame and inning checks keep their meaning.

One thing to keep: the test saves and restores AppManager.Instance.ActiveGame in a finally block, and that stays as it is. The assertions must not change. The loaded game is compressed and its XML equals the created game's. A saved inning of 5 round-trips into a distinct instance, and the batting order is preserved. The user-data test still compares the stats and prime-event XML after the reload.